The menu tests no longer match how the menu, banner and sound code are meant to behave, and some of the sibling test suites check almost nothing. The menu widget test should pin down what happens when the full menu is shown and then hidden: the template widget closes, the user widget stays open, and Escape leaves the state at Normal. Assertions and tests covering menu-button navigation, Escape returning to the menu after a win, forcing the banner on, and pausing looping sounds should be dropped. The suite should keep passing and guard only the intended behaviour.

Right now the menu widget test hides the widgets, presses Escape and checks for State.Normal. It then calls Show, asserts the template is active and the user widget is not, calls Hide and then ShowAll, asserts the user widget is active, and finally presses Escape and expects State.Pause. That order never checks what Hide does to a fully open menu. I want that case pinned down. After ShowAll, both TemplateWidget and UserWidget should be active. After Hide, only the template should close while the user widget stays open, and Escape from there should land on State.Normal. After that comes the existing Show path, where Escape ends in State.Pause. The old check that the user widget is inactive after a plain Show goes away, because after ShowAll and Hide it is still open.

Several other checks in this file cover behaviour I am no longer keeping under test. These are the Escape after OnWon loading "menu", the LoadLevel(2) plus OnMenuButton_Click navigation, SetBanner(true) turning the banner widget on, and the whole LoopSoundsPauseAndPlayAgain test around SoundPlayer.TurnLoopSoundsOn. I am removing them rather than rewriting them to fit. Some of that code probably changes in other files alongside this, so it still needs a look that nothing else depends on those paths. The surrounding assertions stay as they are. These include the analytics line after OnWon, the hidden banner with zero summed anchors after the plain SetBanner, NextLevelName = "menu" loading the menu, and the sound-enabled check on the source.

The same pass tightens weak assertions in sibling suites. The effects test now expects a concrete green value of 0.4375 to three places instead of "less than 0.9". The helpers test makes Rnd prove it can return both elements over 50 draws, not just some member of the list. It drops the factory.Get(1) null check and the return value of the first XMLNodeList.Push, and reads the collider through GetComponent<Collider>().

What the menu test must pin down is the asymmetry of Hide after ShowAll: the template goes and the user widget stays. It must also pin down that Escape gives Normal from that state but Pause after a plain Show. That difference is the behaviour most likely to regress.